The file reader can only return several files looked up by a set of ids. The new SOAP administration service also needs to fetch a single file with its content by id, and to list a folder's files sorted by name. That listing should not carry each file's content, so listings stay light.

Right now the reader projects `QueryArquivos` into ArquivoDTO. Its only operation shown here filters by a list of ids and orders by Id. The administration service wants two more views of the same data. One is a single lookup by id, which returns null when the file doesn't exist, as ConsultaUsuario and ConsultaParametro already do. The other lists the files with a given IdPasta ordered by Nome. Two files can share a name, so I break ties with Id to keep the order stable.

For the listing, I materialize the query and then set Conteudo to null on each DTO. A projection that leaves the content out would mean a second query shape in place of reusing QueryArquivos. The catch is that the content is probably still read from the database and only thrown away afterwards, so that's worth a look if files are large.

Tests should check three things. The single lookup returns the content, and it returns null for an unknown id. The folder listing comes back ordered by name and then by id, with Conteudo null. Files from other folders are left out. The service operations that wrap these still need to be wired up.